The client's hub handling has a few bugs. Events for different kinds of items use the same names on one hub, so a pushed user can also be read as an order or an article. When the server says a user's order is removed, the client edits the admin order list and leaves the user's own order and cart as they were. The admin edit dialogs for users and articles change the live list entry before anything is saved. After a failed sign-in, the admin lists are set to null and their commands break. The client needs to handle all of these correctly, and the tests should cover each one.

Right now ServerConnector registers the same generic names, "OnAdded", "OnRemoved" and "OnEdited", for software, articles and orders. These are typed handlers, and when two of them share a name on one proxy, any push with that name probably reaches every handler that tries to turn the payload into its own type. The order "OnRemoved" handler also takes the wrong lock and the wrong collection: it looks the removed order up in the admin-side Order list, while the user's UserOrder is never cleared. So a user whose order is deleted on the server keeps seeing it, and the cart stays full.

I'm giving each event a name per type: OnSoftwareAdded and OnSoftwareEdited, OnArticleAdded and OnArticleRemoved, OnOrderAdded and OnOrderRemoved, and so on. The order-removed handler will lock _UserOrderLock and set UserOrder to null when the ids match. The server's names have to match these, which I still need to check in the hub code. The user-side "OnAdded" for users can probably keep its name once nothing else on that hub uses it. The test pushes "OnAdded" with a User on adminHub. It checks that the user shows up in the user list and that no order with that user name appears in ServerConnector.Instance.Order.

For the edit dialogs, EditUserCommand and EditArticleCommand currently assign the selected item itself to EditUser or EditArticle. Typing a new name therefore changes the list entry right away, even if the dialog is cancelled. I'll use a copy instead. For users that means user.Clone(). For articles it means a new Article built from Id, ArticleNo and Name. I could undo the changes on cancel, but a copy is simpler, and the list then only changes when the server sends the edited push back. The tests will type into the copy and assert that the original still has its old name until that push arrives.

When the user signs out, the view models currently set User, Article and Order to null, and Article and Order also when the user signs in below Admin. The bindings and the CanExecute of commands such as DeleteUserCommand and ClearOrders probably read those collections, so null can throw. Empty ObservableCollections are safer. The tests sign in with a wrong password and then assert that CanExecute returns false and does not throw.

ResetConnection only stops and disposes the old connection when its state is Connected, so a connection that is half-started or reconnecting is left behind. It also keeps the old hub proxies. I'll always stop and dispose the connection and set both proxies to null. Two related changes go in as well. An AlmostUser sign-in will set ConnectionState to Disconnected so the periodic reset keeps trying. An exception in InitConnection will set userLevel to None instead of keeping a level set earlier.

The tests should cover each of these. The order-removed push should leave UserOrder null and an empty cart. A pushed user should not turn up as an order. Edits should stay in the copy until the server sends them back. Commands should keep working after a failed sign-in. An AlmostUser should report the "Initialisieren..." progress again while staying disconnected. The profile rename should now come through the OnEdited push instead of a fresh sign-in, and ResetConnection should then sign in with the stored new name.